Toys spawned by the emitter sometimes appear outside the spawn region. Each random point is supposed to lie inside one of the region's BoxColliders, but a box with size.x of 2 currently yields x offsets anywhere in [-2, 2] from its center, so toys land beyond the box and can end up off the machine floor. Every spawned toy should sit inside one of those boxes.

Both spawn paths in Emitter pick a random BoxCollider from pool_box and build an offset by multiplying box.size by Random.Range(-1, 1) for x and z, and Random.Range(0, 1) for y. They then add box.center and call box.transform.TransformPoint. BoxCollider.size is the full extent, so the box spans only size/2 on each side of center. Scaling by the full size therefore doubles the spread: x and z can reach twice the half-extent, and y can rise a full size above center, past the top face. The fix is to use half-ranges, (-0.5, 0.5) for x and z and (0, 0.5) for y. That keeps the current behaviour of spawning only above center along y, and does it in box-local units before TransformPoint, so any rotation or scale on the box still applies.

The same expression appears in both spawn blocks, so I have to change both and keep them in step. The comment describing the ranges also needs updating. A test should run the emitter and assert that every Toy's position falls within one of the region's boxes. It can do this by comparing the offset from the box's position plus center against size/2 on each axis. That check treats the boxes as unscaled and unrotated, which probably holds for the region but is worth confirming.